The Config component exposes accessors for reputation bonus data, the outfit, the hints collection and the raw GServe config node, but nothing in the game appears to use them. This dead public surface makes the config harder to read and suggests data is live when it is not. Config should expose only what the game reads, and booting must still load everything else as before.

Config currently has public getters ReputationBonus, Outfit, Hints and GServeConfigNode, which return m_reputationBonusData, m_outfit, m_hintsCollection and m_gserveConfigNode. I believe nothing reads them, but a project-wide search has to confirm that before I drop them. Deleting the getters is the smallest honest cleanup. Keeping them "just in case" leaves callers free to depend on data that no feature actually maintains. The backing fields, and whatever code fills them, still need a look. If the loading code touches nothing else, it can probably go too, but I won't assume that.

The same pruning applies next door. HintItem still parses a text attribute nobody uses, so it can shrink to a bare item that missions refer to by id. MissionData exposes HintId, Covers and PlayerCovers, and it parses playerCovers/playerCover nodes only to fill a list no one reads. The boot test asserts Covers[0].DefenceCoeff, so that assertion has to go. The test should still pin down that the shipped locations, missions, waves, rewards, weapons and parts load with the same values.